The Q&A scene's ask button has no test covering its guard paths. These are: a guest with no login, a logged-in user whose city has no questions, and a user who is offline. I want these covered so that regressions in the prompts and screens they show are caught.

The existing QA tests start with a logged-in demo_user and go straight into asking a question with a photo. Nothing checks what Button_tw does when there is no user. Nothing checks the empty-city message or the offline message either. I'll add one test in the same style, using Open, Click, Get, Text and NoErrors. I chose one test over three because the last step reuses the scene reached by the one before it.

First, with a null user, clicking Button_tw should show UI Root_bangbang/tishi and must not open UI Root_bbzx. Second, after opening as demo_user, I set the global region object quanjudizhi_xinxi to 河北省/石家庄市/长安区, a city that probably has no seeded questions. The tishi text should then read "暂无信息". Third, I go back with Button_return, set Player.Offline, and click again. I expect "网络不给力，请检查网络". NoErrors pins down that none of these paths log errors.